Renaming or deleting an album or image whose path the settings file no longer holds, such as one already deleted, throws at the caller instead of reporting a result. These calls should return their Failed result, so callers and the send queue can handle it normally.

Today RenameAlbum, DeleteAlbum, RenameImage and DeleteImage load Settings.xml and look up the element by its path attribute with FirstOrDefault, outside their try blocks. When nothing matches, the null element is used right away and the call throws. The comments around these lookups admit this. The queue summary also says such items make their call throw and are dropped. I do not want to move the lookup inside the try block. That block probably maps request errors to other outcomes, including one the queue keeps for retry. A missing entry is not a connection problem. Instead, each call returns its Failed result as soon as the lookup comes back null, and nothing is sent.

A missing settings file still throws, as before. Album lookups go through CurrentUserElement, while image lookups search every User element. So the test signs up a second user first, to make sure entries are still found when the signed-in user is not the first one. After the deletes, the test should check that each of the four calls returns Failed for the stale paths. The comments in these methods and in the SendQueue summary need rewording to say the call fails rather than throws.